The test files each carry their own private copy of the same small helpers. One reads a double variable's values by name. The other builds a char data object from strings. LinesFileTests calls them Column and Texts. ServerAndFileTests has an identical reader called Read. VariableTests has an identical char builder called Chars. These copies differ only in name, so they can drift apart, and readers have to learn two names for each thing. The tests should share one definition of each helper, under one name, so that every test file reads values back and builds char data the same way.

Today LinesFileTests defines two static helpers of its own. Column(client, variable) calls SetVariable and then returns ReadDoubleVariable(false).GetValues(). Texts(params string[]) makes a GTXCharData, resizes it to the number of strings and sets each value by index. ServerAndFileTests has a Read helper whose body is the same as Column. VariableTests has a Chars helper whose body is the same as Texts. So the same logic lives in three test classes under four names, and nothing keeps the copies in step.

I want one shared home for the two helpers. They take no per-class state. They depend only on GTXClient, GTXCharData and the values passed in, so a static class works. I'll call it TestValues and give it Read and Chars. I take those names because two of the three files already use them. Only LinesFileTests then has to rename its calls. I'll add a short comment on Read saying that the variable it reads becomes the current variable. The helper calls SetVariable, so that side effect matters to any test that keeps working with the client afterwards.

The other shape I could use is a common base class for the test classes. xUnit allows that, but it ties the classes together through inheritance just to share two pure functions. A `using static TestValues;` directive in each file keeps the call sites as short as they are now, with no prefix needed. Only Read and Chars move. VariableTests still has Doubles and Bytes, which no other file copies. ServerAndFileTests keeps its Near helper. I'll leave all of those alone.

In LinesFileTests I'll delete Column and Texts, add the using static directive, and rename every call: Column becomes Read and Texts becomes Chars. The Column calls are in the core-line assertions for 3D and 2D and in the gravity-lines checks. The Texts calls are in the WriteLineCharVariable cases, including the ones inside Assert.Throws. The behaviour must stay exactly the same. The bodies move word for word, so what each test asserts does not change. In ServerAndFileTests I drop Read and add the directive. In VariableTests I drop Chars and add the directive.

There are a few edge cases to check. A class that keeps a static member with the same name as a statically imported one will shadow it. That could hide a bug if one copy were ever changed, so I have to make sure no local Read or Chars is left in the three files. Chars with zero arguments still resizes to 0 and returns empty data, the same as before. TestValues has no namespace, like the test classes, so `using static TestValues;` resolves without any qualification. Other test files in the project may have their own copies of these helpers. That still needs a look, though I'm only touching the three I know about.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should compile and pass unchanged. The line-number, relative-number, coordinate and core begin and end columns should read back the same arrays as before. The char line writes should keep both their results and their expected errors: line 0, one value for a two-sample line, and four values for a three-sample line. If any assertion changes outcome, a body was copied wrongly or a name now resolves to the wrong member.